The client code is full of explicit casts that add noise and, in places, make behaviour fragile. Gap assignment fails with an InvalidCastException unless the detector's wrapped target is one specific concrete class and its listener is a Transactor. Elsewhere, callers cast a client proxy or a null argument just to reach the right factory call. The wanted outcome is that these call sites compile and behave the same without casts. Assigning gaps to an item should work with any detector implementation, and quick-view creation and column-header handling should keep working as they do today.

In this window class, the column-header click handler casts headerClicked.Parent to DependencyObject before passing it to VisualTreeHelper.GetChildrenCount. Parent is probably already typed as DependencyObject on the element in question, so that cast does nothing. In the quick-view switch, each of the six QuickViewSettings cases calls EditableView<T>.CreateAsync with a null second argument cast to IView<T>. A cast like that usually exists to choose between overloads. Related work elsewhere strips casts from View<T>.CreateAsync, which used to receive an explicit IClientProxy. It also removes the BindableGapDetector and Transactor casts in AssignToItemAsync, presumably because the interfaces now expose the members those callers need with the right types.

I'm dropping the casts at these call sites rather than keeping them as harmless documentation. Each one either hides a type that belongs on an interface or works around an overload set. In the gap-assignment path, the existing comment says the casts throw before anything is read or sent, which is the real bug. The risk with the null argument is overload resolution. If any other CreateAsync overload on EditableView<T> accepts a reference type in the second position, a bare null becomes ambiguous or binds to the wrong overload. I need to check the full overload list for EditableView<T> and View<T> before relying on this. For the header click, I should confirm Parent's declared type so that GetChildrenCount still receives a DependencyObject.

Beyond this file, the same signature changes affect every caller of these factories and of WrapTarget and ChangeApplicationListener, so the whole solution has to build cleanly. Tests should pin down a few things. Each quick-view settings type should still produce a committed view when no existing view is passed. The default attribute and item views should still be created with the same names and sorting. Gap assignment should succeed with a detector that is not the usual concrete class, instead of throwing.